The USB enumeration helper class is hard to read and maintain. Several locals carry misleading names: a file handle to a hub is named as if it were a device-info set, interface data is named like device-info data, and a disk length buffer is called a geometry. A public counter has a name that says nothing about what it counts. One CreateFile call passes a raw access-mask number, and the size formatter has redundant casts. I want names that say what each value holds, with behaviour exactly as it is now, so future fixes to this code are less error-prone.

This class opens USB hubs, walks their ports, matches driver keys to instance IDs, and queries disk numbers and sizes. The logic is fine, but the names fight the reader. In EnumUsbHub the hub's CreateFile result is called hChildDevInfo, which looks like a SetupDi device-info handle even though it is a file handle to the hub, and it is passed to DeviceIoControl, EnumUsbDeviceKey and CloseHandle. In the same method and two similar loops, the SP_DEVICE_INTERFACE_DATA variable is called DeviceInfoData. That is confusing because devdata, the actual device-info data, sits next to it in the SetupDiGetDeviceInterfaceDetail call. Getting those two mixed up is an easy way to break one of these loops later.

I am doing a rename-only pass and changing no behaviour. hChildDevInfo becomes hubHandle, DeviceInfoData becomes interfaceData, mDevice becomes hub, and USB_HUB_FORM_DEVICES becomes hubList. In GetDriveSpace the ulong filled by the 0x0007405C control code is called diskGeo, but its value goes straight into dSpace as a byte count, so it is probably a length query. I am calling it diskLength. In the instance-ID lookup, desclen and descr become instanceIdLen and instanceIdBuf, because the buffer receives SetupDiGetDeviceInstanceId output, not a description. In the read check, num becomes bytesRead.

GetDiskNumber passes 0x40000000 as the access mask, while the hub CreateFile in this same file already uses WindowAPI.GENERIC_WRITE. Using the named constant in both places makes them consistent. Before swapping it, I need to confirm that WindowAPI.GENERIC_WRITE really is 0x40000000. If it were declared differently, this tidy-up would quietly change the access mode. In the size formatter, filesize / (double)1024 is already a double, so the outer (double) cast does nothing. Dropping it from the KB, MB and GB branches leaves the formatted strings the same.

The public static x2_cnt is the one rename that can reach outside this file. It is incremented once per hub that opens successfully, next to the "reasonable increment" comment, so hub_open_count describes it. Because it is public, I have to search the project for any other reads or writes of x2_cnt before renaming it. If something else refers to it, that code must be renamed too or it will not compile. I am keeping its type, its static lifetime and the fact that it is never reset here, since changing any of those would be a behaviour change.

Everything else stays as it is. The hub_id assignment from count, the order of the root-hub prefix checks, initPort running after port_num is set, the port loops bounded by port_num, and the single CloseHandle per hub all keep their current order and conditions. The existing comments still fit the new names, so they stay.

Since this should change no output, a test should pin down that behaviour is identical. The size formatter should give the same strings around the 1048576 and 1073741824 boundaries and for typical KB, MB and GB values. EnumUsbHub should return the same hub_infos as before: the same hub_type, port_num, hub_id sequence and per-port HubId and PortId. hub_open_count should increase by one for each hub that opens. GetDriveSpace and the physical-read check should return the same values for a known device. A clean build is the main guard against any reference left on an old name.